Every skin's kunai projectile comes out named "KunaiBaseProjectile". This happens whatever name is passed when the projectile is built. As a result, skins that are meant to throw their own kunai (skin 04, 12, 15, 16 variants) cannot be told apart at runtime. Each projectile clone should carry the name it was created with.

NewProjectile takes a ghost prefab and a name, but it clones the Bandit2 shiv prefab under the hard-coded string "KunaiBaseProjectile" and ignores the name parameter. Every variant therefore ends up with the same prefab name. Anything that looks projectiles up or checks them by name sees only the base kunai. That probably also matters for networked prefab registration, since the clones share an identical name. The fix is to pass name through to PrefabAPI.InstantiateClone instead of the literal. The callers presumably already supply "KunaiBaseProjectile" for the base skin, so its behaviour is probably unchanged, though that needs a check. While in the file I'll drop the unused usings (RoR2.Networking, RoR2.UI, RoR2.Audio, RoR2.CharacterAI, UnityEngine.Playables).

A test should spawn Akali with each skin, throw the primary, and assert that the live ProjectileDamage objects are named after that skin's kunai plus "(Clone)". Skin 10 should fall back to the Skin15 kunai.